When the advertiser stops or is disposed, it frees the native request memory right after asking dnsapi to deregister the service. dnsapi may still be finishing that request asynchronously and reading the memory. That risks use-after-free crashes or corruption during shutdown. Teardown should wait until dnsapi is actually done, with a bounded wait.

Right now the completion callback stored in `done` is an empty lambda. The deregister path calls `DnsServiceDeRegister(request, 0)`, ignores its result, and immediately calls `DnsServiceFreeInstance` and `NativeMemory.Free(request)`. The field comment already says dnsapi finishes the request later. So when the call returns `RequestPending`, the native side can still touch `request` after we have freed it. The callback is the only reliable signal that dnsapi is finished, and today it does nothing.

I'll make the callback set a `ManualResetEventSlim`. Because the callback now captures an instance field, I turn `done` into a nullable field that gets created lazily under the lock when registering. The delegate also has to stay referenced so it isn't collected while native code holds a pointer to it. Before deregistering, I reset the event. I wait only if the call returns `RequestPending`, since other results mean no callback is coming.

The wait is capped at two seconds so shutdown can't hang forever. If it times out, we still free the memory, which is a known compromise. Whether the event itself gets disposed in `Dispose` still needs a look. A test should show that deregistering a registered service blocks until the callback fires, and that calling it twice is harmless.